NPCs freeze the whole game once they enter the move state. The per-frame movement update, the move-forward and move-back dust effects, and the move animation update either loop forever or spin until a condition that nothing inside the loop can change. Each of these methods should do its work once per call and return: ease the velocity toward the target, spawn an effect only when the NPC is grounded and the effect timer allows it, and play the forward animation when its condition holds. Without this, any NPC that starts walking hangs the frame loop.

In NpcMoveState, ExcuseState sits inside while (true). An inner do-while keeps lerping _velocity.x and re-reading _parent.GetOpDirection() until opDirection.y < 80f and moveDirection.y < 856f. Then it lerps _velocity.y and starts over, so it never returns. SpawmMoveForwardFX and SpawmMoveBackFX open with empty do-while loops that wait on _parent.moveHandler.isGrounded and a timeSpamFX bound. Nothing in those loops changes either value, so a false condition spins forever. UpdateAnimation is a while (true) with an empty inner spin and a trailing continue, so it cannot return at all. Every one of these is meant to run once per frame, so each loop blocks the main thread.

The intent is clear from the loop conditions: each exit condition is the guard for the code that follows it. I am turning each loop into straight-line code. In ExcuseState, the x lerp runs unconditionally once. The y lerp runs only when both opDirection.y < 80f and moveDirection.y < 856f hold. The FX methods become an if on grounded && timeSpamFX below 1297f (forward) or below -1449f (back), and the spawn and timer reset sit inside it. UpdateAnimation becomes an if on the three existing conditions that plays MOVE_FORWARD and calls SpawmMoveForwardFX(isFlip: false). I could add break statements or iteration caps to the loops instead, but that keeps a loop where none belongs and hides the guard. I am not touching the numeric thresholds or the -910f speed offset. They are outside this fix, and any doubts about them need a separate look.

The same loop-around-a-guard pattern appears in the other NPC states: knockback, win, normal move and ultimate move. They need the same rewrite. I need to pay attention where a loop body has side effects. Examples are the KI deduction and sound in NpcNormalMoveState.EnterState, and in NpcWinState the gravity step that must run only while airborne with the WIN animation gated on becameGroundedThisFrame. Methods that return a bool, like CanEnterState, also need an explicit false path.

A test should call each method once with the guard true and once with it false, and assert that it returns both times. When the guard is false, the effect must not spawn and timeSpamFX must stay as it was. When the guard is true, it must spawn once and reset the timer to -624f (forward) or 141f (back). In ExcuseState, _velocity.x must change once per call whatever the condition, and _velocity.y must change only when the guard holds.